Nothing checks the first-run tutorial from start to finish, or what happens when a player comes back to the game afterwards. A new player should be able to finish the home tutorial and walk out of the exit to the map chooser. On the next launch the main menu should offer CONTINUE on day 1, and the player should be able to travel to and enter the Forest without errors. A player who quits before the tutorial ends should get the tutorial again from the beginning, not a half-finished home. Both paths need to be covered so regressions show up.

The play-map tests cover timed maps and single mechanics, but none follows the tutorial all the way through. The ItemsTests scenario already repeats the opening steps: loot the box, equip from the backpack, produce at the workshop and collect. Its walk to the second collect point now goes straight up at Walk(0, 60, 16) instead of the old diagonal. The combat tests now fire along the camera, so movement and aiming were probably just made relative to the camera. That makes this a good time to record the whole tutorial route with the new directions, before it drifts again.

For the full run I build one long Steps sequence. It starts with "wait 4" and closing BeginGameRoot. Then it walks and collects at the box, takes everything, equips the first backpack item, and produces at PackWorkShopRoot. Next come the gather with a long press on the collect button and the melee hits: press fire, hold 0.7 s, release, done three times through a shared array. After that it builds at BuildingRoot, dismisses the tutorial mask, and makes the final walk to the exit. The gather, melee and build legs are each gated on clicking TaskInfoRoot/RootWidget, which is how the tutorial hands out the next objective. I assert the tip text "Walk to the exit to leave home." appears and that ChooseMapBaseRoot/DateLabel is shown once the exit is reached. After is given "wait 4", and that step also opens the run. I still need to confirm that After takes the last occurrence, the one after the exit walk, or the assertion proves nothing. I also check that the prefs hold IsTutorialFinish at 3 and that no "Error" appears anywhere.

The second half uses a separate run.Play on the same GameRun. Since the quit test has to close BeginGameRoot again, each Play probably starts a fresh launch that keeps the saved prefs. The return path goes through MainSceneMenuRoot/NewGameBtn, and its label must read CONTINUE. On the chooser the date must be "DAY[0acab6]1[-]", so finishing the tutorial does not advance the day. I drag the chooser by -170 -136 to reach the Forest, walk there with a 45 s wait, and accept the travel event and its result. Then I enter and check for the Flurry log "EnterMap MapId 600101" and a MiniMapRoot name of Forest. The drag offset and the event popups are the fragile parts. If the map layout changes, the click lands on a different node, and that should fail loudly instead of passing quietly.

The quit case is shorter. One Play closes the intro and waits a second, and SceneEnterCount_600000 in the prefs is then 1. The next Play is the relaunch. There I expect no active object at MiniMapRoot/MapPicObj, which is the plain message the harness gives for a missing node. The tutorial tip must be back to "Drag the joystick to move." The enter count must still be 1. That last check matters: it shows the home scene is treated as a fresh tutorial start instead of a counted re-entry.

The edge I care most about is the boundary between "tutorial done" and "tutorial abandoned". The IsTutorialFinish value and SceneEnterCount_600000 are what separate the two cases, so I assert on the saved prefs directly and not only on what the screen shows. Timing waits are set generously. Production needs 3 s, the build needs 6 s, and the fades need 1–1.5 s. That way the tests pin behaviour, not frame-exact speed.

No production code should need to change for this. If either test fails, the failure itself is the bug report. The ItemsTests walk correction keeps its shared opening steps consistent with the route used here.